In the report-building code of the view model, a local list named as if it held a class's workout days actually holds only the current student's days. It is cleared at every student change. The misleading name makes the per-student day counting and the class totals hard to follow and easy to break. The variable should be named for what it holds, and report output must not change.

The loop reads rows ordered by class and student. For each row it appends the date part of ReadTime to a list currently called classDays. When CurStudentId changes, it takes classDays.Distinct().Count() as numDays, adds that to totalClassDays, optionally emits a StudentAverage and then clears the list. After the loop it flushes the last student the same way. So the list never spans a class. It is one student's workout dates, deduplicated so that several workouts on one day count as one day. totalClassDays is the running sum of those per-student counts. The name classDays suggests a class-level collection sitting next to classTotal and totalClassDays. A reader could reasonably "fix" the clearing or reuse the list for class totals and break the averages.

I am only renaming it to studentDays at its declaration, its add, both Distinct().Count() calls and the Clear(). I am not restructuring the loop, because the logic is correct and a rename carries no risk. Other misleadingly named locals elsewhere are probably getting the same treatment. A test should pin down that the output is unchanged. A student with two workouts on the same date still gets numDays of 1. totalClassDays still sums distinct days per student. An empty result still leaves numDays at 0 and skips the final division.